The EDI export class CLDVEHHED builds several fixed-width records that write dates as yyyyMMdd, pulling the day number with a bare Day call. In this partial class, Day probably no longer resolves to the standard Visual Basic date function, because a member or import with that name is now in scope. That can break the build or produce the wrong day digits. Every date field in the DESADV, ORDRSP, DTM, invoice and payment-due records must still give the correct two-digit day, with the record layout unchanged.

Each record builder in CLDVEHHED that writes a date writes it as three formatted pieces. Year gives "0000", Month gives "00" and Day gives "00", each applied to NTSCDate of a row column such as tm_datdoc, td_datord, td_datcons, tm_datpar, tm_dtiniz or tm_datsca_1. Year and Month resolve cleanly. The unqualified Day, however, probably binds to some other Day now visible in the class or through the SytaVan.CLN__STD import. I still need to check which symbol that is. Whichever it is, the name is no longer guaranteed to reach Microsoft.VisualBasic's DateAndTime.Day, and a date field that silently shifts corrupts a fixed-width EDIFACT line.

I'll qualify the call as DateAndTime.Day at every site where dates are built, across all the partial-class files, not just this one. That includes the header builders, the DTM and reference segments, and the payment-due line. I could rename whatever now clashes, but that touches code I don't own here and could break other callers. I could also rewrite the date logic with ToString("yyyyMMdd"), but that changes many lines and behaviour for no gain. Year and Month don't clash, so I leave them alone to keep the change minimal. The CreaMEA addition doesn't build dates, so it needs nothing.

The output must stay exactly eight characters for every date. A test should pin 14 April 2011 to "20110414", as the DTM comment states. It should also pin a single-digit day such as the 5th to "05", so the padding is checked. For the conditional branches that write blanks instead of a date, such as tm_tipork not "B" or tm_numpar equal to 0, the test should confirm the widths are unchanged.